The chart control's internal members carry names like lmtfl, ibila, ibill and ibilr that say nothing about what they do. That makes the rendering, saving and device-recreation paths hard to read, review and debug. They should get meaningful names across every file of the control, with no change in behaviour, so maintainers can follow the code without reverse-reading each call.

The control is split over several files that share private members. lmtfl is the object locked around the update counter lmtgx and the lmtfk state. ibila rebuilds the render device, both on a forced rebuild and when ChartExtensions.IsCompatibleDevice rejects the configured device type with lmtgp. ibill gates drawing, saving to file or stream, and writing frames to m_streamOutput. ibilr supplies the designMode value for the options object. I'm renaming these to m_renderingStateLock, FinishDrawChartMain, CheckDrawingReady and IsDesignMode. The same pass covers other members used across the control, such as ibikr to HandleChartMessage, ibilp to Export, ibihp to UpdateDPI and lmtdt to m_timerRenderDeviceRecreater. A targeted rename is better than wrapping the old members in new ones, because wrappers would leave two names for one thing.

Every use of each member has to change in the same step, in all the partial files, or the build breaks. The lock matters most: every site that locks it must still lock the single shared instance, or the counter and state updates stop being serialised. Comments that still name ibill, lmtfl, ibilp or ibihp need a look afterwards. A test should check that behaviour is unchanged. The project should build, SaveToFile and SaveToStream should still return false when drawing isn't ready, and the options object should report the same design-mode value as before.